When calibration data is serialized into a comma-separated parameter, the merit target values take the current culture's number format. On machines with a comma decimal separator, extra commas corrupt the list. The serialized numbers must be culture-independent so the stored data parses correctly everywhere.

The builder loop writes each data item's fields with commas between them. It appends the FrequencyId and then MeritTarget0 and MeritTarget1 straight into the StringBuilder. Those two numbers take the current culture's format, and the existing comment already admits the problem: under a culture like German, 1.5 becomes "1,5". That adds an extra field, shifts every later value, and gives the consumer of the parameter a list it cannot parse. I would format the two merit targets with the invariant culture by calling Convert.ToString with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I would not change the thread culture around the loop, because that is a wider side effect with more risk.

FrequencyId is probably an integer, so it is unaffected by the decimal separator. It is also unlikely to pick up group separators from plain Append, but its type still needs a look. Whatever reads this string on the database side presumably expects a period, and that should be confirmed too. A test should build the string under a comma-decimal culture such as de-DE with fractional merit targets. It should check that the field count per item stays fixed and that the values appear with a period.